Every test class that simulates a tap converts viewport coordinates to screen pixels for Program.Tap on its own. Each one repeats the multiply by Screen.width and Screen.height, and some read a button's touch-bounds centre themselves. The conversion should be written once and shared by all test classes, so that changing how taps are fed only means editing one place.

In the level-select tests there is a private Tap(Vector2 viewport) that scales by Screen.width and Screen.height before calling Program.Tap. A Tap(string button) overload finds the GUIButton and passes the centre of its m_TouchBounds. StageTests, MenusTests, ShopSocialTests and HostTests each do the same scaling inline, sometimes on a button's touch-bounds centre and sometimes on a ViewportPosition or NNAIGUI.BackBtnPos. It is one rule copied eight times. I want a small static helper with two entry points: one that takes a viewport point, and one that takes a GUIButton and taps its touch-bounds centre.

I could make each class's local Tap public and call it from the others. That would tie unrelated test classes to each other, so a standalone helper is cleaner. In this file, I drop the Vector2 overload. Tap(string) delegates to the button form, and the stage taps pass ViewportPosition straight to the point form. The local Tap(string) and TapTab wrappers in the other files stay, because they still find the object or run the engine afterwards. The existing assertions on Engine.LoadedLevels and the stage state are the test. They should pass unchanged, because the tapped pixel coordinates come out the same.